The chaser test in WorldTests only checks the first-frame inputs and destination. It never shows that following those inputs actually gets the chaser to its target. The test should drive the car by its inputs over time and confirm it arrives. That way, a steering or throttle mistake that only shows up over many frames would fail the test.

Today the test asserts that the chaser's controller steers left (steerInput below -0.1) and that the follower's destination sits 15 m plus the agent radius ahead (z of 55.5). Nothing confirms that these inputs, applied over time, close the 94 m gap. The tests probably run without a real physics step, so the vehicle never moves on its own. I'll write a small Drive helper that plays the physics engine's part for one step. It integrates speed from throttleInput and brakeInput, clamps it to maxSpeedReverse and maxSpeedForward, yaws the car by steerAngle scaled by speed, moves the transform, and writes the velocity back to cachedRigidbody so the AI reads the current speed.

The helper only needs to be plausible, not faithful. The test then runs RunUntil for up to 200 iterations at dt 0.1, calling Drive each time, until the chaser is within 2.5 m of the target. Braking uses Mathf.Sign(speed) so it slows the car rather than pushing it backwards. VehicleTargetAI.Start is also changing to call base.Start. UpdateDestination still sets start itself, so the AI keeps running without a StartAI call.